The Kepler satellite classes do not build against the older target runtimes we need to support. Two language and library features stand in the way. The first is covariant return types on the overrides of `WithSignal` and `CloneSatellite`. The second is the paired sine/cosine call `Math.SinCos` in the orbit propagation code. I want these classes to compile and behave the same way on those targets. Propagated positions and clock handling must not change, and callers must still get back an instance of the same concrete satellite type, so ephemeris results stay consistent across runtimes.

Right now `KeplerSatellite4` calls `Math.SinCos` in several places. The setters for the argument of latitude, its offset and the argument of perigee each refresh cached sine and cosine values. The propagation routine uses it for twice the latitude argument in the harmonic corrections, for the corrected inclination, for the latitude argument itself and for the node angle built from `RightAscensionAtEpoch`, Earth rotation and `RightAscensionRate`. Its `WithSignal` and `CloneSatellite` overrides also declare `KeplerSatellite4` as their return type while overriding members of `Satellite`. `KeplerSatellite`, `KeplerSatellite2` and `KeplerSatellite3` follow the same pattern. That is the cause: covariant overrides need runtime support that older targets lack, and `Math.SinCos` is probably missing from their base library.

For the trigonometry, I'll route every call through an unqualified `SinCos` that returns the same (sin, cos) tuple. I'll probably put it on `Satellite` or another place all four classes can reach. Keeping the tuple shape means each call site changes only its qualifier, and the deconstruction into the existing fields and locals stays as it is. The other option the code suggests is to split every site into separate `Math.Sin` and `Math.Cos` calls. That would double the edits in dense formulas and make future changes harder to keep in step across four classes. A single helper also lets newer targets keep using the paired call underneath, behind conditional compilation if we want that.

For the overrides, I'll declare the return type as `Satellite` in all four classes. The bodies already cast: `WithSignal` casts the result of `base.WithSignal` to the concrete type before zeroing `ClockBias` and the other clock terms, and `CloneSatellite` casts `MemberwiseClone()`. So the runtime object is unchanged and only the static type callers see is different. The one ripple is any caller that relied on the narrower static type, for example reading a `KeplerSatellite4` member straight off a clone. I still need to search the project for those calls and add explicit casts. `KeplerSatellite3`'s `WithSignal` override needs the same treatment.

The edge cases sit in numerics. The helper has to match `Math.SinCos` closely. A different evaluation order or a cheap approximation would shift the cached `_eccentricityCosine` and `_eccentricitySine` values in the perigee setter, and from there every propagated position. Arguments here are mostly bounded, since the node goes through `FastMath.NormalizeRadiansPi`, but the doubled latitude and the raw setter values are not normalized. The helper must stay accurate for any finite input, not just within ±π. NaN should come out as NaN in both components, as it does now.

The other files listed belong to the same work: `KeplerSatellite`, `KeplerSatellite2` and `KeplerSatellite3` need identical substitutions. I also need to confirm that no remaining `Math.SinCos` or covariant override exists elsewhere in the project, or the build on the older target will still fail.

Tests should check that propagated ECEF positions and velocities from each Kepler variant match values computed beforehand, either exactly or within a tight tolerance, with and without harmonic corrections. They should check that setting the argument of perigee or latitude updates the cached sine and cosine consistently. They should also check that `WithSignal` and `CloneSatellite` still return a distinct object of the same concrete type. For `WithSignal`, the tests should also check that the clock bias is zeroed. Finally, a build against the older target framework should be part of CI, so the problem can't return unnoticed.